The HART decorators, and the base decorators alongside them, are full of casts that change nothing, such as converting the read-data offset to int before passing it on. They clutter the state-machine code and hide the conversions that matter. Remove them without changing behaviour.

In the ReadData path, readDataDeviceOffset is cast to int twice: once when mapping progress onto the 40 to 87 percent range through ProgressChange, and once when SetRawData stores the received bytes. Both casts are probably no-ops, because the variable already is, or implicitly converts to, the int those parameters take. The same pattern shows up elsewhere: ResponseData cast to CaBinaryTransferResultData, RequestData cast to CaBinaryTransferPropertySet, and typed nulls. I am dropping them across the decorators. I am not introducing helpers or retyping fields.

The (ushort) cast on the next offset stays, because the comment says that wraparound is intended. The one risk is overload resolution. If ProgressChange or SetRawData has overloads, for example one taking long, dropping the cast could select a different one, so I still need to check the overload sets. A test should confirm that the progress values and the raw-data write offsets stay the same for a multi-block read.